Editing a stamp quickly is unreliable. The preview shows the renderer's own picture, so the next render frees it while it may still be on screen, and old pictures are never released. Two quick edits can start two renders at once. Number boxes throw on input such as "3-4" or a value too large for an int, and a leading minus is silently dropped. A failed Save leaves the file open, so the Save As fallback cannot write to it. I want a steady preview with no leaks, one render at a time, tolerant number input, and a working fallback.

Today the render callback sets stampPict.Image straight to stampImg.img, and the initial load does the same. UpdateImage frees the native buffer behind that picture with FreePictBufEx and wraps a new one, but the Bitmap that was wrapping the old buffer is never disposed. So the PictureBox can paint a bitmap whose memory is already gone, and each render leaves one Bitmap behind. To fix this, the box should hold its own copy. In the callback I take a new Bitmap of stampImg.img, assign it, and dispose the copy it replaces. UpdateImage disposes image.img before it frees the buffer. A render may then change the engine's picture while the callback is copying it, so I lock stampImg around the copy and around UpdateImage on the task side. The very first CreateImage assigns stampImg and runs unlocked, but no callback can copy before it exists. I considered disposing the old picture only in the callback, but the engine's image is reused by UpdateImage, so it has to release its own picture.

The second problem is the scheduling. taskFlag.running is set only once the task body starts. Between t.Start() and that moment, a second change sees running false and starts a second task, and both then use stm, stmData and stampImg together. I set running to true under the same lock that checks it, before the task is created. A change right after that one then sets waiting and returns. The task's own setting of the flag probably becomes redundant but harmless.

The number parser strips leading characters and records the minus in m. Then it calls int.Parse on the rest, which throws on "3-4" and on overflow. Also, both branches of the m check assign the positive value, so a negative entry loses its sign. I cut buff at the first remaining '-', so any minus after a digit ends the number. I return false when int.TryParse fails, so an oversized value is rejected rather than salvaged. When m is set, I negate the result. The later int.Parse calls then only see text TryParse accepted, so they cannot throw. The index variable n is probably already declared earlier in the method; I need to check that reusing it is fine.

In the Save handler the StreamWriter is declared inside try. If Write throws, the file stays open, and the fallback to mm_File_AltNamed_Clicked may try to write to that same path. I move the declaration out and dispose the writer in the catch before falling back, swallowing any error from the dispose itself.

Edge cases: the shown picture may be null on the first callback, so I dispose it with a null check. The copy has to be taken on the UI thread inside the callback, never on the task thread. Disposing the old box image after assigning the new one avoids a paint with a disposed image.

Tests should pin that a preview bitmap fetched before a font size change is disposed afterwards, with Width throwing. Two Renew_stamp calls in a row should leave taskFlag.waiting true. Typing "350-1" into the page height should keep 350, and "99999999999" in the width should leave the page size at 400 by 350.